When the animated number is set again before the previous animation finishes, both tweens keep writing to the text. The older tween can still overwrite the display when it heads the same direction. Only the newest target should drive the displayed number, so it settles on the latest value cleanly.

Each call stores the new value in targetValue and starts a LeanTween.value from whatever integer the text currently shows. The update callback writes only when both the call's own value and the latest targetValue lie above the currently shown number; the branch for the opposite direction is cut off here, but it presumably mirrors this. That stops an older tween moving the opposite way from overwriting. An older tween moving the same direction still passes the check, though. Its val follows its own easing curve, so it can jump the text ahead of or behind the newest tween.

My fix is an early return at the top of the update callback whenever the closure's value differs from targetValue. Only the tween started for the current target ever writes. The direction checks then become redundant, but they do no harm. I could cancel earlier tweens on gameObject instead, but that could also cancel unrelated tweens on the object. One edge case: a repeat call with the same value makes both tweens pass the check. A test should fire two quick increasing calls and assert that the text never exceeds the final target and ends exactly on it.